While the bridge rises, its sound restarts every frame because the audio is re-triggered on each rising frame. The result is a stutter instead of a continuous sound. The sound should start once and play through while the bridge keeps rising, without being cut off and restarted every frame.

In `BridgeEvent.Update`, while `transform.position.y` is at or below 45.24212, the bridge moves up one unit per frame and then calls `audio.Play()`. `Play` restarts the clip from the beginning every time it is called. Since the call happens on every rising frame, the listener hears the first sliver of the clip repeated over and over. The fix is to call `Play` only when `audio.isPlaying` is false. The clip then starts on the first rising frame and runs on. If it ends while the bridge is still rising, it starts again.

I am not changing how the bridge moves. That keeps the per-frame step and its dependence on frame rate, which the comment notes. The comment needs updating so it describes the new sound behaviour. The platform trigger uses `OnTriggerStay` with `PlatformSound` and had the same restart problem, so it gets the same guard. A test should check that the source stays playing across several rising frames and that the playback is not reset on each frame.